In the player's diary, a long entry text gets clipped because its label is not made tall enough for the wrapped text at the width it is actually drawn. Also, when a tab holds more entries than fit, such as many tasks, the list cannot be scrolled to reach the later ones. Long texts should show in full, and long lists should scroll with the mouse wheel.

The diary's window draws a list of entries per tab (events, tasks) and the selected entry's text in a label. The label's height probably comes from a fixed value or is measured at a width other than the one it is drawn at, so once word wrap is on, as Unity's own skin has it, a long text runs past its rect. The list likely has no scroll view, so with many tasks the last ones fall off the bottom. I mean to measure the text with the skin's label style via CalcHeight at the exact width I pass to the label, and to wrap the entry list in a scroll view whose content height follows the entry count. The tab switch has to keep working as it does, with the star on tasks and each tab's text kept.

The test turns word wrap on in the skin, sets a long text on event 1 and checks that the drawn label's height is at least CalcHeight at the label's own drawn width. This ties the measurement to the real rect and not to an assumed one. Then I give it thirty tasks, note where "*Task 30" is, send a wheel scroll of -1 over "*Task 1", and require that "*Task 30" is drawn higher than before. The sign convention for that scroll still needs a check against the test host.